Importing a price-check sheet into a sales quote can leave the quote half-changed. If the chosen sheet has no detail lines, or the line import fails, the quote header still takes the sheet's customer name and project name. The rest of the import does not happen. The user then sees "导入明细数量为0，请重新选择！" but the quote has quietly changed. The header changes should be kept only when the sheet's lines are imported and committed.

Right now the import handler updates XLXSBJD (customer, project) and the related header data whenever the selected WXXLCJD row has a non-empty WXXLCJD_KHMC and a non-blank WXXLCJD_XMMC. That update runs before tDB.BeginTrans(). The transaction opens only inside the try block, after the detail rows are loaded and found to be non-empty. So a rollback in the import's catch path cannot undo the header writes. When TDS has zero rows, no transaction is opened at all, yet the header has already changed. The comments there even admit this. The fix is to open the transaction before the header updates and drop the later BeginTrans, so header and lines commit or roll back together.

I could instead move the header updates after the line loop. But they sit in their own block guarded by the KHMC/XMMC check, and keeping their place is less invasive. Once the transaction starts early, every exit path has to close it. The empty-detail branch needs an explicit RollbackTrans before ShowMessage. The existing commit and catch-rollback probably already cover the non-empty path, but I still need to check that nothing returns between the new BeginTrans and those points. A test should build a sheet with customer and project names but no detail lines, then run the import. It should check the zero-lines message and that XLXSBJD_KH and the extension field XLXSBJKZXX_KZZF01 stay empty.